In the move editor tests, the MuEmu text round-trip test spells out the same seven numeric column names twice. Once when checking the loaded row and again after saving and reloading. The two copies can drift apart when a column is added or renamed. The test should check one shared set of MuEmu columns in both places, and its behaviour should stay exactly the same.

MuEmuTextFillsBothNamesAndSavesBackTheSameRows loads a MuEmu move text. It checks row 4's names, then compares an inline array of seven column names (RequireMoney_Col through GateNumber_Col), read via Cell, against 2000, 10, 400, 1, 5, 2, 27. It then saves to Saved.txt, reloads, and repeats the identical literal. The repetition is noise, and if one copy is edited the other silently keeps testing a different set. The fix is to pull the names into a static readonly string array on the test class, next to the test, and have both assertions select from it.

I am keeping the expected values inline on purpose. They are the data under test, and seeing them beside the assertion makes the round-trip explicit. Only the column list is structural. A local variable would also work, but a class-level field keeps the test body short and is available if another MuEmu case needs the same columns. Order matters because Assert.Equal compares sequences, so the array must keep the current column order. Nothing else in the test should change. It should still pin the same seven values, both after the load and after save-and-reload.